DeviceDataType carries duplicate alias names such as ReadIMEI and ReadMEID next to the real members Imei and Meid. Because both names point at the same value, it is unclear which one is meant. The aliases should go, and every caller, including the Service Central logging that compares old and new MEID/IMEI, should use the one real name for each member.

In the Service Central logging code, the old and new MEID and IMEI values are read from originalData and device.Data. Each read is keyed on DeviceDataType.ReadMEID or DeviceDataType.ReadIMEI. These are alias entries in the enum that share values with Meid and Imei, so lookups work today. I am removing the alias block from DeviceDataType, which covers Sn, ProductVariantSKU, MdsSn, ReadIMEI, ReadMEID, LogSerialNumber, ShipTrackId, HardwareVersion, BatteryId and Mod. After that, every use of those names stops compiling.

Here the fix is to key on Meid and Imei. Because the aliases share their numeric values, dictionary contents and lookups behave the same. The rule that a missing value goes out as an empty string stays as it is. I considered keeping the aliases marked obsolete, but that keeps two names for one value, which is the ambiguity I want gone. Other callers need the same rename: SKU, ScannedSerialNumber, SerialNumber and LogSerial. Other aliases such as ShipTrackId and HardwareVersion probably need a search across the project. A build is the main check. A test could pin down that a device with only Meid/Imei data sends those values, and that a device without them sends empty strings.